Many view models each carry their own private copy of a small helper that wraps a named model command in a RelayCommand calling Module1.InvokeModel on the native model pointer. The copies are identical or nearly so and can quietly drift apart. The command-creation logic should live in one shared place, and every view model should use it.

In CommandDialogViewModel the constructor builds the OK, Apply, Cancel and Help commands through a private unsafe NewModelCommand(string name). It returns a RelayCommand whose action calls Module1.InvokeModel(RawNativeModel, name). The same helper is copied into the levels-manager, planes-manager and sort-popup view models, so the logic is repeated across projects. I will give Module1 a NewModelCommand that takes the raw native model and the command name. Each constructor will then call Module1.NewModelCommand(RawNativeModel, "OK") and the others directly, and the private copies go away. I prefer this to a protected method on the shared base class because Module1 already holds InvokeModel and GetModel, and not every view model necessarily derives from the same base.

One copy is not like the rest. In the MCCore levels-manager view model, the helper passes the command parameter through to InvokeModel, while the others ignore it. The shared version probably needs to forward the parameter so that view keeps working, and I still need to check that. The Module1 helper also has to work with each project's Module1 and its pointer type.

Tests should confirm that each created command still invokes the model with the right name. They should also check that a command parameter reaches InvokeModel wherever it did before.